If a line in a picture list gives a picture but no sound, the board breaks when it lays the pictures out. Such lines should be accepted, and the picture should appear in its usual place, silent. The layout test needs to cover this case.

The board-start test writes seven identical "a.png, a.wav" lines. It then checks that the board is laid out in rows of four and three, with the camera and image positions given. When GameSystem lays out pictures, it calls wk.sound.EndsWith(".txt") on every entry. An entry read from a line like "a.png" probably has a null sound, so that call throws and the layout stops. I am fixing this inside GameSystem by guarding both the .txt command branch and the sound-loading branch with a null check on wk.sound. I am not rejecting such lines when the list is parsed. A silent picture is a reasonable thing to want on the board.

In the test, I make the first line "a.png" only and keep six paired lines after it. That still gives seven pictures. The expected output stays the same, so the test pins down that a line with no sound is laid out at the same position as any other. Putting the soundless line first matters: the first picture's position is the earliest one the assertions check. I am leaving the expected strings alone.